When a recorded macro containing in-place text editing is saved and later loaded, the text style used at record time is lost. Playback then uses the drawing's current text style instead. The recorded style should survive a save/load round trip so replayed text looks as it did when recorded.

The data-exchange routine persists the exit status, m_originalIPEMode, m_pt, m_textHeight and other fields through BagExchangeDataHelper. A comment explicitly notes that m_styleName is skipped. After a load, StyleName is therefore null, and FindTextStyle drops back to the drawing's current text style. The cause is simply that the field is never written or read. The fix is to exchange m_styleName as a string alongside the other fields, using the same helper and the same bSave direction flag. I will not patch around it at lookup time, because the lookup cannot recover a name that was never stored.

A null name can still legitimately reach FindTextStyle. That happens when the style could not be read at record time, or when a macro was saved before this field existed. The fallback must stay, and I will reword its comment to cite those cases instead of "after a load". I still need to check how the bag helper behaves when the "m_styleName" key is absent in older files; it should probably leave the field null rather than throw. A test should save a macro with a non-current style name, reload it, and assert that StyleName matches. A second test should load data lacking the key and confirm the fallback to the current style.